When I open an existing stock item and press Save and New, the blank form that follows keeps Qty In Store locked, so I cannot enter the opening quantity for the new item. A fresh item should always allow typing that quantity.

When the stock item dialog opens on an existing item, txtQtyInStore ends up read-only. That seems right, because the quantity then probably comes from stock movements. Save and New probably resets _nId to 0 and runs InitFormLayout again to lay out a blank record. The new-item branch of InitFormLayout hides txtMvAvg, lbMvAvg and txtStoItmType. It never touches txtQtyInStore.ReadOnly, so whatever the opened item set stays in place. A dialog opened fresh for a new item does not show the problem, probably because the control starts editable by default.

I will set txtQtyInStore.ReadOnly to False explicitly in the _nId = 0 branch. Then every path into a new record, whether a first open or Save and New, gives the same editable field. I prefer this to patching only the Save and New handler, which would leave any other reset path with the same bug. I still need to check where read-only gets set to True, to make sure nothing after InitFormLayout turns it back on. The test creates an item with a quantity, opens it with _nId and _nKtnId set, clicks btSaveAndNew, and asserts that txtQtyInStore is not read-only.